The editor for the close-release-number trigger breaks when a saved trigger refers to an application or application group that no longer exists, for example after the application is deleted. The editor should still open and simply leave that entry unselected, so users can fix or resave the trigger.

When the editor binds a saved CloseReleaseNumberTrigger, it assigns n.ApplicationId and n.ApplicationGroupId straight to SelectedValue on ddlApplications and ddlApplicationGroups. The existing comment already admits that setting SelectedValue to an id missing from the list throws, and a deleted application is exactly how that happens. So a trigger pointing at a removed application or group makes the whole editor fail to load. Catching the exception around each assignment would also work, but using exceptions for ordinary control flow is clumsy. Checking Items.FindByValue first is cheap and says what I mean.

Each dropdown gets its own check, so a stale group id does not stop a valid application id from being selected, or the other way round. When the id is missing, the list keeps whatever default selection it already has. The comment needs rewording to describe the new behaviour. A test should bind a trigger whose ids are absent from the lists and confirm no exception is thrown. It should also confirm that valid ids are still selected.